The share-code entry dialog calls HelperUtils through opaque names like smethod_10, smethod_13 and smethod_55. Reading the form gives no hint that these read a stored setting, write it back, and show a message. The helpers are being given descriptive names across the project, and this dialog must use them too so it still builds and reads plainly.

Right now the constructor fills Txt_ShareCode from the stored "ShareCode" value, defaulting to an empty string. The confirm handler trims the input and rejects an empty code with a message. It also rejects a code for which ConfigurationStatus.ShareBets.GetDecodeShareCode returns "". Otherwise it saves the code and sets DialogResult to OK. That flow is fine. The only problem is the helper names. The renamed HelperUtils members are ReadRegValue, WriteRegValue and ShowMessage, and other forms in the project are already moving to them. So this file has to switch to them or it stops compiling.

I rename the calls only. The arguments stay the same: the configPath, the "ShareCode" key, the empty default, the message texts, the true flag, MessageBoxIcon.Asterisk and the trailing "". That keeps the behaviour identical. A manual check should confirm that a saved code still loads when the dialog opens. It should also confirm the two error paths still show their messages and a valid code is still saved.